On Mono, clicking a grid cell that triggers copy or delete removes the clicked row while Mono is still handling the click. Mono then reads that cell again after raising CellMouseClick and fails on it. Clicking copy or delete cells should work without errors on Mono.

Right now dgv.CellMouseClick calls dgv_CellMouseClick synchronously. Mono reads the clicked cell again after it raises CellMouseClick, and for copy and delete the handler has already removed that row. I'm not going to make dgv_CellMouseClick itself defer the row removal, because it's also wired directly to ColumnHeaderMouseClick, which Mono raises for header clicks with row -1. Instead I'll subscribe CellMouseClick through a lambda that BeginInvokes the same handler with the same sender and args. It then runs after the click is done and after Mono's own cell access. The header path stays synchronous. A header click that raises both events would now run the handler twice, once late. That probably doesn't happen on Mono, given that only the header event is raised there, but I still need to check it.

ClickCell calls dgv_CellMouseClick directly, so it never exercises the CellMouseClick wiring. ClickCell should send a real OnMouseClick at the cell's display-rectangle centre and then flush the message queue so the deferred handler runs. It should also accept a null name to mean the header row. The header-sort test should go through the same helper.